The store program has no way to see or manage items from its main window. A user who opens the Item menu should get a list of active items showing name, barcode, purchase and sales rates, reorder level and current stock. The list should be searchable by name or barcode, and the user should be able to add and edit items locally, so the stock on hand is visible at the counter.

The item data layer has no way to list items or save them from the desktop program, though it can already list purchases and adjustments. Stock is not a column on Item. It is the sum of the active Quantity rows for that item: purchases, adjustments and sales. So I will compute it with a correlated subquery matched on ItemId = RemoteId and Active = 1, and use COALESCE to 0 so an item with no movements shows zero instead of null. A sale marked deleted must stop counting. DeleteSales flags its Quantity rows, and the Active filter then excludes them. The search has to match a null barcode too, so I wrap Barcode in COALESCE before the LIKE. The column aliases ("Purchase Rate", "Sales Rate", "Reorder Level", "Stock") must match the names the list form passes to FrmNamedRecordList.

For saving, I will not write a separate insert and update path with the sync columns duplicated. Instead I will generalise the shared helper into SaveHere. With no remoteId it inserts a row made here, active, for this store and dated now. Otherwise it updates the row with that RemoteId and marks it edited for the upload. SaveItemDetails then just passes the item's columns. The existing name/description callers move onto the same helper, so they need checking. Tests should cover the stock sum excluding inactive movements, a zero stock when there are none, a barcode search, and both the add and edit paths.